The award import skips old bar files that are really there when it runs on Mono. Each importer first asks whether a file such as c:\win1010\vp_bar.dat exists, and only then reads it. On Mono the existence check and the read resolve the same path string differently, so the check fails even though the read would succeed. Our tests work around this by writing every bar file twice under two names. The existence check and the read should agree on one file, on Windows and Mono alike, so that a single copy of each file is enough.

Every loader in AwardInit follows the same pattern. It holds a hard-coded Windows path such as "c:\win1010\px_bar.dat" and guards the import with File.Exists on that exact string. Inside the guard it reads the same string with File.ReadAllLines. The county path adds a step. The cbCounty handler and load_co_bar both check for co1_bar.dat and call FixCOBar when it is missing. FixCOBar then checks co_bar.dat before it builds co1_bar.dat from it.

The test helper explains the trouble. Under Mono, File.Exists takes "c:\win1010\name" literally, as a single file whose name contains backslashes. The stream-based read maps the same string to c:/win1010/name. So the guard and the read look at two different files. WriteDat works around this by writing the real file and then moving a temp file onto the literal backslash name. RemoveDat deletes both. Without that workaround, every importer would silently skip its data.

I want the check to see the same file the read sees, without touching what gets read. My plan is to pass the path through Path.GetFullPath inside each File.Exists call. On Windows this should return the same absolute path, so behaviour there stays the same. Under Mono it probably resolves the backslash path into the drive folder under the current directory, the same place the read uses. I considered rewriting the fileIn strings with forward slashes or building them with Path.Combine. That would change the path the reads use as well, spread edits across every loader, and make the Windows paths less recognisable to whoever maintains the .dat layout. Changing only the guard keeps the fix narrow and the same everywhere. It covers the vp, px, dx1, dig, co1, co, m, cw and 10x checks, plus the two co1_bar.dat checks before FixCOBar.

The county case needs the most care. The comment above the cbCounty check says an existing co1_bar.dat is reused as is and only built when missing. With the mismatched check, a present co1_bar.dat would look missing, so FixCOBar would run again. With the fix, the documented reuse should actually hold. Case is a separate question. FixCOBar spells its paths "C:\Win1010\co_bar.Dat" while the others use lowercase. GetFullPath does not change case, so on a case-sensitive file system that spelling may still miss files written in lowercase. That needs a look, but it is not part of this change.

Once the checks agree with the reads, the test helpers can drop their workaround. WriteDat only needs to create c:/win1010 and write the file once. RemoveDat only needs to delete that one file. Its summary should describe c:\win1010 as the drive's folder relative to the current directory. Other direct uses of these literal paths elsewhere in the project probably deserve the same check.

The tests should pin down three things. A single bar file written only at c:/win1010/name is found and imported, and its rows appear in the grid. Removing it makes the loader skip cleanly. For counties, an existing co1_bar.dat is used as is rather than rebuilt from co_bar.dat. Because the helpers no longer create the literal-named copy, any check that still relies on it will fail instead of passing by accident.